The database and solver tests assume the shipped levels file holds exactly one set of four levels, with the ambiguous "Kite" at 1-4 and nothing in set 2. The shipped levels are about to grow to several sets, which the level menu needs for its arrows between sets. Once that happens, these tests fail for reasons unrelated to what they check. The solver test should still use a level the solver cannot complete. The save-and-reload test should still prove that create, rename, move, swap and remove persist, whatever else the shipped file contains.

Today `SolverListsTheUnknownCellsOfAnAmbiguousLevel` loads level 1-4, calls it the kite, and asserts that `BotController.CheckLevel` reports it incomplete. The round-trip test copies the shipped levels.txt into a temp folder and creates level 2-1, which only works while set 2 is empty. It then asserts the whole reloaded `LevelList` equals four exact numbers and four exact names: Flower, Kite, Boat, Little star. Both tests are pinned to the current file's exact contents. With more sets shipped, 1-4 may no longer be ambiguous, set 2 already exists, and the full-list equality cannot hold.

For the solver test I point it at 6-1 and keep the same assertions. I still need to confirm that 6-1 in the new file is a level the solver leaves incomplete, because the test only means something if it is. For the round trip I could hard-code the new full list, but that breaks again with the next content change. Instead I read what the test needs from the loaded database before changing it: the level count and the name at 1-4, which the swap later moves to second place. Then I create at 7-1, which should sit past the shipped sets. Again, that needs a check that set 7 is empty and that creating there appends to the end of the list.

After reload, the test should pin down several things. The count matches the original: one level created, one removed. The first three numbers are 1-1, 1-3 and 1-4, and their names are Flower, the remembered fourth name, and Boat, which shows that move, swap and remove took effect. The last level in the list is named "Little star". Its cell (0,0) holds colour 3. Together these still cover every operation without depending on the rest of the file.